The reader library's protocol and event-handling code has accumulated small noise: stray double semicolons, a condition that checks the same debug flag twice, a doubled cast when turning a reported device code into a state, and an object created in the protocol's Start and then thrown away. It should read cleanly with no change in behaviour.

Several spots do nothing useful. When the device reports a state code, it is cast to byte and then to CommandType. That happens in the event handler (m_State) and twice in the protocol receive path (pro_State and the m_Device.Callback argument). In the extended-property handler, the strRet assignments in the SerialNo and NationalCode cases end with an empty statement. SendPacket's timeout branch has the same stray semicolon. The receive loop tests DEBUG_LOG && DEBUG_LOG. Start creates a TimerState and drops it.

I cast the int straight to CommandType. The byte step only matters above 255, and the code comes from a single character, so it is probably ASCII, like '3' giving 0x33. I still need to check whether a non-ASCII character could arrive, and whether TimerState's constructor has side effects before I drop that call. A test should pin down that a reported '3' still yields state 0x33 through both the event path and Callback.